The shared library test fixture can only start a second pelvazo-remote as a plain-HTTP server, and it has no way to run the tool's one-shot admin commands against the same data directory. Queue, session and hub tests are moving onto this fixture, and some need a server started with --tls, while others need to run an admin command and read what it printed. Make the fixture able to start a TLS server and talk to it, and able to run an admin command to completion, failing the test with the command's error output when it exits non-zero.

Right now StartAsync builds its own ProcessStartInfo for "dotnet pelvazo-remote.dll --port <free port> ...args". It sets the working directory to AppContext.BaseDirectory, redirects both streams, points PELVAZO_DATA_DIR at Data, and then layers the caller's environment on top. The HttpClient it returns always uses an http:// base address. So if a test passes --tls, it gets a client that cannot reach the server.

First I want to pull the process setup (dll, working directory, redirects, data dir) into a private helper that takes the raw arguments. StartAsync can then prepend --port with the free port and apply the environment overrides. A new CommandAsync can use the same helper with no port at all, because an admin command runs on the data and exits; it does not serve anything. CommandAsync starts the process, reads stdout and stderr together so neither pipe fills and blocks the child, waits for exit, and asserts exit code 0 with stderr as the failure message. It returns stdout so the test can check what was printed. Copying the start info into a second method would let the two drift apart, for example if the data directory variable ever changed.

For TLS, the server makes its own self-signed certificate, and there is nothing to pin ahead of time in this fixture. So when the args contain --tls I build the client on a SocketsHttpHandler whose RemoteCertificateValidationCallback accepts everything, and use an https:// base address. The bearer token and the readiness polling loop stay as they are. A test that cares about pinning can use the client library's pinning handler with the real fingerprint, the way the new hub listener does. I'll note the no-pin behaviour in the doc comment.

Tests should show that a --tls start answers an authorised request over https. They should also show that CommandAsync returns the command's output, and that a failing command fails with its stderr text. The queue and host-player tests that move over to LibraryServer and its ProblemAsync helper need their usings and callers updated to match.